When a constructor takes a concrete class that was never registered, the container still treats that parameter as fillable and tries to build it. Unregistered concrete dependencies should never be created implicitly. A constructor should only be chosen when every parameter is registered or has a default.

Right now `CanFill` accepts a parameter in three cases: its type is in `_factories`, it has a default value, or it is a concrete non-string reference type. When the constructor is invoked, any parameter that is registered or has no default goes to `Resolve`. That third case is what lets unregistered classes through. A constructor can be picked only because of such a parameter, and `Resolve` is then asked for a type nobody registered. It probably builds a fresh instance nobody asked for, or fails somewhere deeper with a less helpful error.

I will narrow `CanFill` to registered types and parameters with defaults, and make the invoke step match. Registered types are resolved, and everything else takes `p.DefaultValue`. Because `CanFill` now guarantees one of those two holds, the invoke step can no longer reach `Resolve` for an unregistered type. If a parameter is both registered and has a default, the registration still wins. Types that relied on the implicit construction will now hit the "No constructor of … can be filled" exception, or fall back to another constructor, so their dependencies must be registered. Tests should cover three cases. First, a class whose only constructor needs an unregistered concrete type throws that exception. Second, an overloaded class picks the constructor it can fill. Third, a parameter that is unregistered but has a default receives its default value.